The menu screens, including the shop menu, hard-code a 960-pixel width for the top bar, bottom bar and background. Any change to the reference screen size means editing many scattered magic numbers. Those widths should follow one shared reference width so the screens stay consistent.

In shopMenuScript, TOP_W, BOTTOM_W and BKG_W are each the literal 960.0f. That value is the width of the reference screen the layout is designed for. The same literal is repeated in storeTeamSelectionScript, playMenuScript, infoScript and MainMenuScript. I will tie these widths to REFERENCE_WIDTH, the same way the sibling scripts do, so one value drives every full-width element. Only the widths change here. The X, Y, H and DORNETEC offsets stay literal. The shop's bottom bar stays positioned at the end of the background (95 + 445 = 540, per its comment), unlike MainMenuScript and playMenuScript, where it is tied to REFERENCE_HEIGHT.

REFERENCE_WIDTH has to be a compile-time constant for these const initialisers to compile. It also has to be reachable by its unqualified name from inside shopMenuScript. I still need to check where it is declared. A test should confirm that the shop screen's bars and background still span exactly the same width as before.